The container open-status tracking in the Wellemex inventory support class can be read and changed from several threads at once. It is touched by the failed-to-open cleanup, by inventory-change notifications, by ManagedObjectNotFound handling, and elsewhere. Updates outside the existing synchronization can corrupt the dictionary or leave entries that claim a container is open when it is not. Also, when an OpenFolder call fails through the async callback, its entities stay marked as opened. All open-status removals should be synchronized, and callback failures should leave the affected entities marked unopened.

Right now mContainerOpenStatus is changed in several places with no lock. These are the loop over failedToOpen, the removedNodes loop in OnInventoryChange, and the ManagedObjectNotFound branch of the async exception handler. Inventory-change events and async callbacks probably arrive on threads other than the one that opens folders. So a Remove can overlap other reads or writes of the same dictionary, and a plain Dictionary does not tolerate that. Other code in the class probably already guards the open-status state with mPendingCloseFolder. Whether every existing access goes through that lock still needs a look.

I am reusing the mPendingCloseFolder lock rather than adding a new lock object. Two locks guarding related state invite lock-ordering deadlocks and windows where one structure has been updated and the other has not. Each Remove, or each whole loop, goes inside lock (mPendingCloseFolder). The loops are short, so holding the lock across them is cheap and keeps the batch consistent to observers.

Separately, when the OpenFolder callback reports an error, the code only calls HandleOpenFolderError. The entities passed in mi.Args[0] stay recorded as open. The error does not say which entities failed, so I will conservatively call MarkAsUnopened on the whole ManagedEntityArray before handling the error. That method is the existing helper whose loop now takes the lock, and it returns early on null. A test should fail an OpenFolder callback and check that every entity in the argument array is no longer marked open. A second test should run inventory removals alongside open/close traffic and check that no exceptions occur and no stale entries remain.